The library editor's show/hide and drag-and-drop code is hard to read. Calls on the editable teeth object are littered with casts to `Teeth`, even though the object can already be used directly. Inside the drop handler, the name `num` is used in two places for two different things. In one place it is the jaw's tens base used to build the tooth-number options. In the other it is the full tooth number shown in the overwrite prompt. Please tidy this up so the intent is clear, with no change to behaviour, prompts or which quadrants get loaded.

Right now, when the overview is toggled, the code calls SetShowLJAsync and SetShowUJAsync and adds or removes the TeethSelectedByClick handler on SelectedByClick. Each of those calls first casts EditableTeeth.Value to Teeth. The drop handler does the same for every LoadToothAsync call and for the final SaveAtOverviewAsync. It doesn't do this on the nearby SetExtAssemblyModeAsync, SetExtEditModeAsync and SetExtOverviewModeAsync calls. Those already run on EditableTeeth.Value without a cast, so the casts look like leftovers rather than something the code needs.

This is meant to be a cleanup that touches only this file, so the members have to resolve on the declared type without the cast. If they didn't, the file would stop compiling. Before I drop the casts I still need to check one thing that could change behaviour. If Teeth hides a base or interface member with `new`, or implements one of these explicitly with different logic, then removing the cast would send the call somewhere else. The casts aren't doing any narrowing, and a cast to a concrete class would throw if the object were ever some other implementation. So assuming dispatch comes out the same, calling directly is both simpler and more robust.

The second problem is the name `num`. In the branch where no tooth number is known, `num` starts at 0. It gets 10 added for upper and 30 for lower, and then it serves as the base for the seven option labels t1 through t7. It is never a tooth number itself. Later, when asking whether to overwrite a tooth, `num` starts as tnum.Value. It gets 10 times tside.Value added when a side is known, and otherwise 10 for upper or 30 for lower. The result is passed into the LibraryEditor_OverwriteTooth message. The two blocks sit in separate scopes, so they don't clash, but one name for a quadrant base and a finished tooth number makes the code harder to follow. I'll call the first one quadrantBase and the second toothNumber. The arithmetic stays exactly as it is.

There is one oddity to keep in mind. If both upper and lower are true, the base becomes 40 in both places. Renaming leaves that as it is, and I won't change it in a cleanup that is supposed to preserve behaviour. Any other variables named `res` or `t1`…`t7` stay as they are. The comments already describe the quadrant logic: the first side of the jaw in the prompt, and loading into sides 1 and 2 for upper or 3 and 4 for lower. The new names match those comments without needing any edits.

Nothing outside this file should need to change, since every member I call is reachable from the type the code already holds. The loading logic keeps the same order of calls. That means LoadToothAsync with tside.Value when the side is known, otherwise 1 and 2 for upper and 3 and 4 for lower. SaveAtOverviewAsync still runs once after the loop, and only when nonEmptyDrop is set.

Tests should lock in that behaviour is unchanged. Toggling show on and off should still set both jaw visibilities and attach or detach the click handler exactly once. Dropping a file with no detectable number for the upper jaw should still offer the options 11 through 17. Dropping an upper-jaw file for position 3 with no side should still show 13 in the overwrite prompt, and with side 2 should show 23. A drop with no side should still load into both quadrants of the jaw, and the model should be saved only when something was actually copied.